On the M9391A analyzer, measurements leave the instrument in the wrong state or compute the wrong value. After a harmonics read, or an ACPR read that retunes the RF instead of using the digital offset, the analyzer is still tuned away from the carrier. The next input-power servo then reads the wrong signal and needs extra iterations. The Gaussian channel weight does not fall to 0.5 at the band edge. The FFT-based ACPR paths weight adjacent channels with the main channel filter instead of the ACPR filter. The combined EDGE read logs EVM in degrees. Please correct all of these.

The clearest problem is in `getGausFilterWeight`. The comment says the weight is 0.5 at ±bandwidth/2, but alpha divides by sqrt(ln2/(2π)). Put f = bandwidth/2 into exp(−π(f/α)²) and the exponent comes out as −ln2/2, so the weight is about 0.707, not 0.5. Dropping the factor of 2, so the divisor is sqrt(ln2/π), makes the exponent −ln2 and the weight exactly 0.5. The sign of f makes no difference because the function already takes `Math.Abs`. A test should check 0.5 at both +135.5 kHz and −135.5 kHz for a 271 kHz bandwidth.

Next is the state the analyzer is left in. The power-mode ACPR loop already resets `Vsa.PowerAcquisition.OffsetFrequency` to 0 afterwards. When `useVsaOffsetFreq` is false, though, the loop moves the RF frequency itself, and nothing brings it back. I will retune `Vsa.RF.Frequency` to `Vsg.RF.Frequency + Vsg.Modulation.BasebandFrequency` in that case only. When the digital offset was used, the RF was never moved, so clearing the offset is enough there.

Harmonics has the same problem, and it is worse: the RF is always left on the last harmonic. I will retune to the carrier and call `Apply()`. I want the `Apply()` because the instrument should already be at the carrier when the method returns. I also considered having the servo retune before each read. I rejected that, because other callers probably rely on the analyzer already sitting at the carrier. Restoring the state at the point where it gets disturbed is simpler and matches the M9393A side. The LTE power ACPR loop over the four offsets also leaves the offset at the last value, and a comment there even says so. It needs the same reset to 0 after the loop, and that comment goes.

The FFT-based ACPR routines pick the wrong filter. In the Gaussian-weighted path, the adjacent-channel weight uses `FilterBw`, while `acprFilterBw` only decides which bins get summed. In the LTE path, the branch choice tests `FilterType` instead of `acprFilterType`. The RRC weight then uses `FilterBw` and `FilterAlpha`. The widened band, `filterBw = acprFilterBw * 1.3`, is already based on the ACPR filter. So the weighting should also use `acprFilterBw` and `acprFilterAlpha`, and the branch should key on `acprFilterType`. One side effect is that LTE set-ups whose ACPR filter is root-raised-cosine will now take the weighted branch instead of the rectangular sum. That is the intended behaviour. The comments that describe the old, wrong choice need rewriting.

The combined EDGE read logs its EVM with the unit "Degrees". The value is an RMS EVM, and the EDGE EVM-only read reports it in percent, so the unit should be "Percent". The M9393A file has the same set of defects, and I am fixing them together there so both models behave the same.

For tests, the most useful one is end to end. Run harmonics (GSM) and ACPR (LTE 5 MHz with the digital offset, WCDMA with RF retuning) on both models, then call `servoInputPower(6, 0.1)`. The servo should settle in one iteration, and the channel power should land within 5.9 to 6.1. If it does, the analyzer really was back at the carrier. A unit test checks the Gaussian weight at the band edge. For EDGE, running `measEdgeCgsm` on the simulated instrument should log "EVM (RMS)" with the value 999.00 and the unit "Percent". That value comes from the empty reply, so the test checks the unit text, not a real EVM.